On the job screen, the small info cards are too short to show their single row. The grid's border and default header and row heights push the row out of sight, so users cannot see a card's value or click its "..." button. The header and row should both fit within the card's designed size.

The card control builds an UltraGrid, sets the EditButton style on the requested columns and adds the grid to its controls. The DataGridView hosted inside that grid keeps its default border, column-header height and row template height. Those defaults together are taller than the minimum design size of 36, so the one data row is clipped below the header. The user then sees only the header and has nothing to click.

I will fetch the inner DataGridView with `ultraGrid1.Controls.OfType<DataGridView>().First()` and set it to no border, a 17-pixel header and 18-pixel rows, which adds up to 35 and fits within 36. I am not changing the card's size because the layout depends on that size. I need System.Linq for the lookup, and if no inner view exists the lookup will throw, which is what I want.

The test should click through the card the way a user does. It should assert that the header height plus the first row's height is no more than the view's client height, and then press the cell's edit button.